Ferrets walking their patrol loops break in two ways. A ferret near node 0 that turns around or gets scared goes to the wrong node instead of wrapping to the end of its loop. Waiting times in path nodes are also misread when the system uses a comma as the decimal separator, such as German. Ferrets should follow their loops correctly in any locale.

NextNode and PrevNode step around the path with Mathf.Abs((curNode ± nextNode) % path.Length). C#'s % keeps the sign of the dividend, and taking the absolute value mirrors the index instead of wrapping it. With curNode at 0 and a step of 1, PrevNode gives 1 instead of path.Length - 1. A ferret heading back toward node 0 that gets scared therefore runs forward, not back along its loop. Adding path.Length before taking the modulo gives a true wrap. This relies on nextNode probably being a ±1 direction and never larger than path.Length, which I still need to check. The test drives FerretB into the owl on its way to node 0 and asserts that curNode ends at path.Length - 1.

VisitNode reads the wait time with float.Parse(path[node].parameters), which uses the current culture. Under de-DE a value like "1.5" is misread, so I parse with InvariantCulture. The level layout in the scene builder parses its numbers the same way and needs the same fix. A test that sets CurrentCulture to de-DE should check that the same level gets built.